This error-provider wrapper has three problems. Icon alignment is not serialized when a control uses TopLeft, but it is serialized when it uses MiddleRight, which is the usual default. Reading the error text throws when no actual control is attached. Subscribing an instance method as the first ErrorChanged handler fails or loses its target. All three should behave correctly so designers and event subscribers work.

ShouldSerializeIconAlignment compares a control's alignment against TopLeft. That means a control left at MiddleRight gets written out and one set to TopLeft is skipped. The reference value should be MiddleRight, which is probably the provider's default alignment. I'm changing only the compared constant and the comment. The rule that only Control owners serialize stays, because non-controls share GlobalErrorIconAlignment. The property getter calls GetError(ActualControl) even when ActualControl is null. When there is no control I return null rather than pass null on, since there is no error to report.

When the first ErrorChanged handler is added for a component, it is rebuilt with Delegate.CreateDelegate from value.Method alone. That only works for static methods. Instance handlers, the common case, throw or cannot bind. Passing value.Target as well covers both cases, since Target is null for a static method. I'm keeping the rebuilding rather than storing value directly, so the rest of the handler code stays as it is. Tests should pin four things. MiddleRight does not serialize, TopLeft does, the getter returns null when no control is attached, and an instance-method subscriber is invoked with its own instance.